There is no test today checking that a unit at full health in the player base enters a battle at its full maximum health. A regression could let units start the battle with less health than their level gives them, and nothing would catch it.

The test class already covers damage in battle, for example that a target ends below its MaxHealthPoints after an attack. It also covers how level 1 is won and lost. Nothing pins down the starting state, though. A unit that is full in the base should arrive at the maximum its level gives it in the battle. If health were copied across as a raw number, or clamped against a different maximum, units could start short and nothing would notice.

I'll add a test in the existing style. It goes past chapter one and runs the console command SetUnitHealth with a large value. Since the server keeps health at most the maximum, that should leave every unit full. It then waits through Frames.Until, within 15 frames, until every model from IPlayerBaseService has HealthPoints equal to MaxHealthPoints. Next it starts the Level1 saga battle and asserts the same equality for each unit in Battle.UnitsFromPlayer. Last it retreats, so the following test starts clean.